The job schedule handlers are registered with the framework in inconsistent ways. Some use the older name-string style, while this dependency handler uses an attribute argument for method names that no longer fits the rest of the project. This handler's OnGetData, OnAddInstance and OnDetachInstance should be declared the same way as the other presentation object and view handlers in the module. They should behave exactly as before and still be picked up as presentation object handler methods.

This handler already tags its methods with AlfaMethod using the two-argument form, AlfaClasses.PresentationObjectHandler plus a member of AlfaMethods. The other JobSchedule handlers are being moved onto AlfaClasses together with AlfaMethodNames, most of them off the old Name = AlfaBuilder.PO_xxx / VH_xxx strings and one off AlfaMethods. If this file keeps referring to AlfaMethods, it either no longer compiles or stays the one handler declared differently. So the only change I need is to swap AlfaMethods.OnGetData, OnAddInstance and OnDetachInstance for the matching AlfaMethodNames members. The class argument and the method bodies stay as they are. I am not adding a compatibility alias for AlfaMethods, because a second source for the same names would just keep the inconsistency going.

The cached ds field and the de-duplication in OnAddInstance are left untouched. That means the assumption that OnGetData runs before OnAddInstance also stays exactly as it was. I still need to check whether any other file refers to AlfaMethods. I also need to confirm that the AlfaMethodNames members resolve to the same identifiers the framework dispatches on. A test should load this class and assert that its three methods are discovered under the presentation object handler class with the expected event names, and that data, add and detach behave as before.